The host builds the town, character select and loading scenes, but not a mission's Level_* scene or the additive battleui scene, and the town UI has no world map screen. Missions should load and play in the host the way they do in Unity, and the world map should open from the town HUD.

Today Build looks the scene name up in _builders. No entry exists for battleui or for any Level_* name, so those scenes are not built here. Only the battle test kit puts them together, with its own private setup. The UI root built for the town also lacks a world map screen, so its button has nothing to open. I want the host to own these scenes. Level names vary with each mission's QuestData, so a dictionary entry cannot cover them. I start build as BuildMissionLevel and test the "Level_" prefix before TryGetValue. Since || short-circuits, a level name keeps that builder, and every other name is looked up as before. battleui gets a normal dictionary entry, and BuildWorldMap joins the other screens under the nodes.

Other parts have to change with this. The test kit should call the host's builders instead of its own. Because the host's UI root now has UIWorldMap, any test that adds its own screen must first remove the host's screen of the same name. Otherwise two would sit side by side. ChapterData's prefab path also has to match the chapter prefab the world map registers. Tests should check three things. Loading any Level_ scene gives GlobalEffectManager, level_root and TriggerAnalyse. battleui gives its root. The town UI holds exactly one UIWorldMap.